When the game closes the way a player would close it, saved preferences are not kept. A second launch that reads the folder the first one left behind starts as if it were the first launch again. First-launch rewards such as the owned postures could then be granted twice. Closing the game should write everything out, as on a device, so the next start sees exactly what the last one left. The tests should exercise a real close rather than a hand-made save.

Today the timer test fakes persistence by calling PlayerPrefs.Save() before it builds a new world with Host.NewWorld. That only proves PlayerPrefs can be saved by hand. It does not prove the game keeps its state when it closes. Program.Main loads scene 0, steps six seconds, prints the on-screen texts and returns. Nothing in that path closes the game, so anything held only in memory is probably lost. A second run in a copied folder would then repeat the first-launch unlock.

I want closing to go through one path, a Host.Quit() call at the end of Program.Main, and I want that call to flush what a real Unity quit would flush. The timer test should call it in place of PlayerPrefs.Save(). Then the resumed timer depends on the same close a player triggers, not on a save the game never makes on its own. A new start test runs Program.Main twice. The second run uses a copy of the first run's folder. It checks that Postureown is above zero and that the second run leaves it unchanged. Copying the folder matters, because the second start must read only what was on disk after closing.

The asset-bundle test changes too. The server bundle now lives under down/ab_zombie.assetsbundle in the persistent data path, which is probably where the loader keeps its downloaded copy. It also gets its own levels.txt, so the test can show that the server copy wins over the packaged one. Since the test writes two entries into the same archive, the Zip helper has to open it with ZipArchiveMode.Update, not Create.